The contract dialog and the bank dialog each define their own edit-mode type with different member names. The contract dialog says "add new / modify / duplicate", the bank dialog says "insert / update / duplicate", and both differ from the convention the rest of the application uses. A screen that opens these dialogs has to know which vocabulary each one expects. I want both dialogs to take and track their edit mode in the same shared form as the other edit dialogs. Opening, moving, saving, deleting and duplicating should behave exactly as they do now.

Today KeiyakuDialog stores its mode in a field of type EditMode and exposes a write-only EditMode property of that type. Every place that decides behaviour compares against EditMode.AddNewRecord, EditMode.ModifyRecord or EditMode.DuplicateRecord. The navigation handler forces ModifyRecord after a successful MoveSelectedRecord. The save, save-and-next and delete paths reset to AddNewRecord. SetDialogData uses the mode to choose a fresh TOKUSYOREC, to blank the customer code when duplicating, and to lock the code box, its tab stop and the customer picker when modifying. It also enables delete only when modifying and puts focus on either the code or the price field. UpdateRecord refuses an existing code unless the mode is ModifyRecord.

The need is consistency, not a bug in that logic. BankDialog carries the same three states under EditDialogMode with Insert, Update and Duplicate. Every caller therefore has to remember a per-dialog enum. The project's common convention is the EDITMODE constants NEW, MODIFY and DUPLICATE held in an int. I will switch both dialogs to that convention in one go, so the field and the public property become int. The mapping is direct: AddNewRecord goes to NEW, ModifyRecord to MODIFY and DuplicateRecord to DUPLICATE. Every comparison keeps its sense, whether it is equality or inequality.

I could instead keep one of the enums and make the other dialog use it. That would leave these two dialogs out of step with the rest of the application, and callers would still mix styles. So I align with the existing shared constants, even though it means giving up the compiler's check that only a valid mode is passed. I should confirm that EDITMODE really exposes NEW, MODIFY and DUPLICATE as int-compatible values before relying on it.

Losing the enum matters for one edge case. An int can carry a value that is none of the three. In SetDialogData a mode other than NEW would keep the loaded record and show its code. Because it is not MODIFY, the code would stay editable and delete would be disabled. That is roughly duplicate behaviour without the blanking. The enum never prevented a bad cast either, so the risk is not really new. Still, callers should only ever pass the named constants.

The rest of the work is in callers. Whatever sets KeiyakuDialog.EditMode or BankDialog.EditMode, probably the list forms such as KeiyakuList and BankForm, must now pass EDITMODE values instead of enum members. Otherwise the build breaks. After that, I need to check whether the EditMode and EditDialogMode enums are still used anywhere. If they are not, they can go. The property is still named EditMode, which used to match its own type name. Once its type is int, that name no longer refers to a type inside these classes, and I will keep it as is so callers only change the value they pass.

Tests should pin down the behaviour per mode for both dialogs. Opening in NEW gives an empty record with the code field editable, focused and delete disabled. Opening in MODIFY locks the code, disables the picker and focuses the price or name field. Opening in DUPLICATE clears the code, and in the contract dialog also the customer name, but keeps the other fields. After a navigation move the mode becomes MODIFY. After save, save-and-next or delete it becomes NEW. Saving an already-registered code is rejected in every mode except MODIFY.